The rule-parameters form no longer compiles. With both Revit's API and System.Drawing imported, Color and Point are ambiguous, and the Resources references used for the lock and unlock button images do not resolve. Other forms in the project fail the same way. The form should build again and still show the correct lock or unlock image. Callers that have no need to validate typed numbers should also be able to open FormExtendedRuleParameters without passing a checking function.

The form file imports both Autodesk.Revit.DB and System.Drawing. Both namespaces define Color, and both have a Point, so every unqualified use is ambiguous. I'll add file-level aliases that point Color and Point at System.Drawing. Drawing is what a WinForms form means by those names, and aliasing fixes all uses at once without editing each one. The lock button images come from a bare Resources, which does not resolve from LanmeNo.Revit.Extentions.Common.Forms. The resources class sits in LanmeNo.Revit.Extentions.Properties and now exposes LockIcon24x24 and UnLockIcon24x30. Writing Properties.Resources resolves through the enclosing LanmeNo.Revit.Extentions namespace. I prefer that to a using for the Properties namespace, which could bring in further name clashes. I need to fix this at three places: the initial state check against vgManager.IsLocked, Lock, and UnLock. Other forms have the same Resources and Point problems, so they need the same qualification and aliases.

The existing constructor requires a System.Func<string, double, bool> that checks each typed value. Callers with nothing to check currently have to write a lambda that always returns true. I'll add an overload without that argument that chains to the full constructor with (name, value) => true. All setup then stays in one place, and this path behaves exactly like passing an accept-all check. A null default would instead force null checks wherever the function is called.

The resource getters create a new Bitmap on every access, so each lock or unlock assigns a fresh image. That is harmless here, but worth keeping in mind. I also need to make sure the new overload's doc comment doesn't steal or merge with the existing summary above it. Tests should confirm that the project builds, and that a form built with the short constructor accepts any typed number. They should also check that after Lock and UnLock the button's BackgroundImage is set.